When a player has the relic seated in their brain chip, that fact is lost in multiplayer. If they drop and rejoin, their restored body comes back without the relic. Worse, if the relic is the only thing in the chip, with both neuromod slots empty, the chip is not restored at all. The chip state the server sends out has no place for the relic either. Rejoin restoration and the chip-state sync should both carry whether the relic is installed, including for a chip that holds nothing else, so the player keeps what they had.

`RejoinRestore_Capture` snapshots a body's augmentation state so it can be replayed onto the rejoining player's new body. For the brain chip, it only records anything when `modSlots[0]` or `modSlots[1]` is non-empty. It then builds `chipPayload` as five pipe-separated fields: the two slot ids, then the dt, fx and go use counts, each "-1" unless the matching neuromod is present. `relicInstalled` is never read. A chip with only the relic fails the guard, so `hasChip` stays false. A chip with mods and the relic restores the mods but not the relic.

The fix is to treat the relic as chip content. I'll widen the guard so that `chip.relicInstalled` alone is enough to capture the chip. I'll also append a sixth field, 1 or 0, to the payload. I considered adding a separate bool on the snapshot next to `hasChip` instead. But the payload string is what travels to the client, and the periodic chip-state broadcast builds the same shape of string. Extending the string keeps one format for both paths and one parser on the receiving end. The broadcast needs the matching change: the same widened skip condition and the same trailing relic field, with "-1" for the three counts as before.

While I'm here, I'll move the `RejoinSnapshot`, `RejoinLimbSnap` and `RejoinBioSnap` type declarations out of this file so it holds only the capture and restore logic. Nothing about their fields changes. They just have to stay in the same partial class so the capture code still compiles against them.

Edge cases come next. A relic-only chip now produces a payload with two empty leading fields, "||dt|fx|go|1". The receiver must not read empty slot ids as something to install. A null slot interpolates as empty in the string, which the broadcast's comment already relies on. Whatever parses `chipPayload` on the client, and applies it on the server during restore, still needs a look. It has to read the sixth field and set the relic flag. It should also treat a missing sixth field as "no relic", so a five-field string from an older peer doesn't break or throw on index. Probably the split is length-checked per field already, but I need to confirm it.

Tests should pin down several cases. A body whose chip has empty slots but `relicInstalled` true should give `hasChip` true and a payload ending in "|1". A chip with a mod and no relic should end in "|0" and keep the same first five fields as today. A body without a chip should leave `hasChip` false. On the broadcast side, a relic-only chip must now be sent rather than skipped. A round trip through the parser should restore the relic flag, and a five-field payload should parse with the relic off.